On the daily syncing report screen, the "Manual Run" and "Reload List" buttons do nothing when clicked. An operator should be able to run the selected daily report job on demand, and to refresh the job list afterwards to see its updated state.

In the designer code, ManualRunButton and ReloadListButton are created with text, tab order and styling, but no Click handler is attached to either. Clicking them has no effect. The form code is getting ReloadListButton_Click, which reloads the grid, and an async ManualRunButton_Click, which confirms with the user, builds the report handler chain, and runs it off the UI thread. The designer needs to wire both Click events to those methods, the way StoreNumberLookupButton is wired in another designer. Without that, the logic exists but nothing calls it.

I'm keeping the standard designer `+= new System.EventHandler(...)` form so the designer keeps round-tripping. A test should select the first grid row and invoke the manual run. It should check the confirmation prompt and then the success message. It should then click Reload List, which goes through the real Click path, and check that the job row comes back with OnProcess at 0.